When a sleep measurement dialog is opened in memory update mode, checking whether the user wants to discard changes permanently switches it to "Add" or "Edit" mode. After that check, the dialog should keep acting in memory update mode, so a later save still stays in memory.

Right now AskUserToDiscardChange sets operationMode to "Add" or "Edit" based on measure.IsAddMode. It does this so that HelperMethods.CheckIfSleepMeasurementChanged compares in the right mode, and it never restores the old value. Any mode the caller set, including "MemoryUpdate", is lost for the rest of the dialog's life. Code that later reads operationMode then probably takes the non-memory path. The existing comment admits this.

The change check seems to rely on the Add/Edit value, so I am keeping that temporary assignment. I'll store the current mode in a local before the assignment and put it back right after the check, before any prompt appears. Passing the value straight to the helper without touching the field is another option. But I don't know whether GetValuesFromUserControl or the helper reads the field during the call, so the save-and-restore approach keeps the current behaviour for the check itself. The pulse, blood pressure and pulse oximeter dialogs have the same method, and they get the same treatment. A test should open the dialog as "MemoryUpdate", call AskUserToDiscardChange, and check that operationMode is still "MemoryUpdate" whether or not changes were found.